Several integration test classes that run against the ngircd fixture each carry their own copy of the same setup. They build an IrcClient, remember it so it gets disposed after the test, hook Registered, connect, and wait up to 15 seconds for registration. Some keep a list of clients, and others only need the connect-and-wait part for a client they already hold. The copies are starting to drift and make each test longer to read. I want one shared place for this test-client handling, with the same behaviour as today.

Today IrcClientServerTests keeps a List<IrcClient> and disposes every entry in DisposeAsync. Its connect helper builds a profile and then repeats the sequence: construct the client, add it to the list, make a TaskCompletionSource set by Registered, call ConnectAsync, and wait on it for 15 seconds. Connect_GoesThroughRegistering constructs and adds a client by hand because it needs to watch StateChanged before connecting. ClientDerivedEventsTests has an almost identical Connect method and the same dispose loop. AppSupportTests and ServicesSenderTests each inline the register wait for clients they own themselves through await using.

I'll add a small test helper class that owns the client list and implements IAsyncDisposable. It has three entry points. New creates and tracks a client without connecting it, which fits the StateChanged test and the fake-server test. Connect is New plus registration. A static Register does only the wait, so the await using callers can keep their own lifetime handling and still share the logic. I'm keeping the 15 s limit and RunContinuationsAsynchronously exactly as they are. The Registered handler is still attached before ConnectAsync, so a fast registration is not missed.

The fixture-specific parts stay in IrcClientServerTests: the nickname suffix, the alt nick, and the host override with AllowInvalidCert. After those, it just returns the result of the helper's Connect. DisposeAsync in both test classes then delegates to the helper.

No new test is needed. The existing server tests cover the helper, and their passing after the change is what shows the behaviour is unchanged.